The show-all-state-data report misplaces space-key comments. The comment row decides which frames get a cell using a different checked flag from the one the header row and the line counter use. As a result, comments can appear in the wrong column, be duplicated, or go missing. Each checked state should get exactly one comment cell, lined up with its header column.

In the loop that builds commentRow, I start at counter and stop once i reaches FrameList.Count() or line reaches RowLimit. A frame's CommentForSpaceKey text is added when TestNear.FrameList[i].Test_Settings._checked is true. But line advances on State_Group._checked, and the header row uses that same flag, so the comment cells come from one flag while the columns come from another. If a frame's two flags disagree, the comments shift relative to the headers, or a cell appears for a state that has no column.

The fix is to filter on Test_Settings.State_Group._checked, so the comment row counts frames the same way as the header. I keep the line < RowLimit guard. The test in the show-all-state-data suite hides frame 1's state group and gives frame 2 a comment, "CloseBreaker". It should check that this text appears exactly once, alongside the single occurrences of the remaining step headers.